In RedrawGround, the check for whether a building keeps its asphalt look compares the terrain against Terrain.Cleared twice. Its comment also talks about beach landings and fallow or ploughed fields, which the code does not check. Make the condition and the comment say only what actually decides asphalt, so readers are not misled.

RedrawGround keeps asphalt on a tile when a regrow is pending. It also keeps it when a building stands on the tile, provided that building is not a Pile and the terrain is not Cleared. Right now the terrain test is written as `is not (Terrain.Cleared or Terrain.Cleared)`, which tests the same value twice. The comment above it mentions beach landings and fallow or freshly ploughed fields, but the code only checks Pile and Cleared. The pattern probably once listed two distinct terrains and was reduced to one without being simplified. It behaves correctly; it just reads as though something is missing. Other places in the project have the same kind of leftover, such as `cell != Terrain.Snow` written twice and a Snow entry listed twice in a terrain pattern, and those want the same cleanup.

I will collapse the pattern to `is not Terrain.Cleared` and rewrite the comment to say "a pile or cleared ground". The other option would be to add back the terrains the comment mentions. I am not doing that, because it would change behaviour and I have no evidence those cases are wanted. The result of the check stays the same for every input. An existing test, or a quick one, should confirm that a non-pile building on Cleared terrain still loses asphalt, while one on other terrain still keeps it.